Several UI test classes each carry their own copy of the same helpers: a recursive walk over an element's logical children, and a routine that presses a product page's tab and waits for the view it shows. The copies have drifted apart. One presses the tab through the page's `TabScroller`, one taps a button found by automation id, and one works from the carousel's position. Fixing or hardening tab switching now means editing each class. I want one shared way to switch a product page's tab and get the resulting view, used by every test class, so tab handling behaves the same everywhere.

In this class, `ShowCarouselPage<T>(app, page, tab)` looks up the `ScrollableTabSelector` named "TabScroller" on the UI thread. It presses the button with the given automation id through `app.Press`, then returns `app.WaitForView<T>(page)`. The same class also keeps a private `Descendants` that walks `IElementController.LogicalChildren`, and its history test's `Shown` label lookup depends on it. The crosswave test class has an identical pair. A third class has a `TapTab` that sends a click to the button whose automation id matches and whose grandparent is a `ScrollableTabSelector`. It also has a tab-less `ShowCarouselPage` that only waits for the first view. The purifier class already forwards `Descendants` to `RunningApp.Descendants`. Its `ShowCarouselPage` takes a `ProductControlPages` kind, finds that kind's index in the carousel's items and clicks the button at that position. It then waits until the carousel's `Position` and `CurrentItem` match the view.

The cause is plain duplication. Nothing gathered the "press tab, get view" step in one place, so each test file wrote its own. `RunningApp` is already the object every test drives the app through, and it already owns a `Descendants`. It is the natural home.

I'll give `RunningApp` a `ShowTab<T>(page, tab)` that takes the tab's automation id, presses it, and returns the view of type `T` once it appears. Call sites then read as `app.ShowTab<ProductControlHistoryView>(control, "HISTORY")`. I'll drop the local `Descendants` copies and add `using static Obroria.Tests.RunningApp` so calls like the one in `Shown` still resolve to the shared walker. I could have kept the per-class helpers and made them forward to `RunningApp`, as the purifier class does for `Descendants`. That still leaves a private helper in every class for no gain, so I'm calling `RunningApp` directly.

`TapTab` only clicked and never waited. Its callers follow up with `WaitUntil` on `page.ViewModel.CurrentPage`. Replacing it with `ShowTab<ProductControlHistoryView>` and `ShowTab<ProductControlRobotView>` adds a wait for the view, and I'll keep those `CurrentPage` checks as they are. The tab-less `ShowCarouselPage` was just `WaitForView`, so those calls become `app.WaitForView<...>(page)` directly. The purifier helper's carousel-position check matters: on a carousel, a view of type `T` may already exist for a neighbouring item before the tab switch lands. The shared version probably needs the same guard, waiting until the returned view belongs to the carousel's current item, and not just the first view of that type. I still need to settle how that class names its tabs, by kind or by automation id. Its call sites are part of the same sweep.

One edge case remains. Some pages may not have a selector named "TabScroller", and some buttons' automation ids may not be unique across the page. Finding the selector by name avoids matching stray buttons elsewhere, so I'll probably keep that approach in `ShowTab`. I'll also check that every page the tests open exposes it.

The existing tests are the specification here. The schedule and history tests for both `ProductControlPage` and `ProductControlPageV2`, and the maintenance test for `ProductControlPageV2`, should pass unchanged apart from the call form. That covers the crosswave and purifier tests too. What `ShowTab` must pin down is that the view it returns is the one shown for the pressed tab. The robot-page test that asserts `CurrentPage is ProductControlHistoryView` after switching tabs checks exactly that.